Fetching publish information for a library item breaks when the server returns owner and author as JSON arrays of users. The Owner and Author properties are arrays, but they are not filled correctly from that payload. Publish information should come back with each owner and author read as a user entry, with its id intact.

The DTO declares Owner and Author as IOwner[], and each carries [JsonConverter(typeof(ConcreteConverter<UserDTO>))]. The doc comment says they are filled "as UserDTO". That converter probably deserializes the token into its type argument. Here that is a single UserDTO, while the property and the payload are both arrays. So an owner list like [{"id":"U1","name":"Ann"}] probably fails to deserialize, or fails to assign. The fix is to make the concrete type UserDTO[] on both properties and update the comment to match. I prefer this to writing a custom array converter, because the generic converter already takes whatever concrete type it is given. One thing still needs checking: other properties using ConcreteConverter with array types may share the mistake.

The test should stub GET /api/library/D1 with one owner and one author and call GetPublishInformation. It should then assert that each list has exactly one element, that the element is a UserDTO, and that the ids are U1 and U2. That covers both properties.